Callers of ChangeForm and GetPageIndex on cards must always spell out a callback or a scope. This is true even when they want no callback, or just the visible page. They should be able to leave those arguments off, which cuts noise at call sites and matches the other helpers being relaxed in the same way.

Right now ChangeForm requires a System.Action callback. GetPageIndex requires a RequestDataScope, and its doc comment already describes VISIBLE_PAGE as the page the card shows at its own page size. Callers that only want the form swapped, or only want the visible page, probably pass null or VISIBLE_PAGE by hand. Other helpers get the same treatment together with this: AskPopupOpenOptions, OpenRestrictionPopup, AddUserPerformance, CreateZoomKeyStepsForPeriod and CancelCircularTransitionToSandbox all get optional callbacks. So I default p_callback to null and p_scope to RequestDataScope.VISIBLE_PAGE, and I leave the bodies alone.

ChangeForm is virtual, so any overrides should probably get a matching default. C# takes the default from the compile-time type, and mismatched defaults would behave differently depending on the reference type. ChangeForm must still tolerate a null callback, and I need to check that in its body. Tests should cover both parameterless calls against the explicit forms.